The Kakao SDK wrapper has accumulated small bits of noise. The response-parsing callbacks build a result into a throwaway local such as `res` or `result` only to return it on the next line, and the invitation-event parsing names an array local that is used just once. Several model classes declare a `NativeTypes` alias they never use. `NZKakaoInvitationState` has a misspelled key field. I'd like this cleaned up so the Kakao code reads more directly and is easier to maintain. Parsing results, dictionary keys and public property behaviour must stay exactly the same.

Each Kakao call here hands a lambda that checks whether `code` is `NZResult.NZResultCode.Success`, then reads fields out of `contents`. The friends, chat and recommended-invitable-friends paths all build an `NZKakaoFriendsResponse` or `NZKakaoChatResponse` from a dictionary holding the total count and the info-list array. Each stores it in a local `res` and returns it immediately. The invitation-sender path does the same with `result`. The invitation-event path casts `contents["invitationEventList"]` into a local `array` and then iterates it. None of these locals is read again, so they are pure noise. Nothing is behaviourally wrong; this is readability work.

My plan is to return the constructed object directly and iterate the cast expression inline. I'm not reshaping the shared friends-parsing logic into a helper, even though three blocks look nearly identical. That would be a bigger structural change, and it goes beyond tidying what's already here. The evaluation order stays the same. The `(int)contents["totalCount"]` cast and the dictionary initializer still run at the same point, so any cast exception surfaces exactly as before. The guard for the event list is untouched: if its length is 0 the loop is skipped and `result` stays empty. The `(object[])` length checks and the null returns on non-success paths also stay as they are.

The same sweep goes through the model classes. `NZKakaoUserProfile`, `NZKakaoInvitationEvent`, `NZKakaoTalkProfile`, `NZKakaoInvitationSender` and `NZKakaoInvitationState` each declare `using NativeTypes = ...IDictionary<string, object>`. Those aliases are probably unused in each file, and I still need to check each one before removing it so nothing stops compiling.

In `NZKakaoInvitationState`, the private field `keyReceiverRewareState` is misspelled and should be `keyReceiverRewardState`. Only the identifier changes. The string value "receiverRewardState" and the public `receiverRewardState` property stay the same, so data lookup doesn't move. Since the field is private, the rename only needs checking within that class.

For verification, the parsing results should be identical to before. A test can feed a success `contents` with a `totalCount` and a non-empty `friendInfoList` and assert that the count and list come back. It should also cover an empty list and a non-success code, which should yield null. For invitation events, a two-element list should produce two `NZKakaoInvitationEvent` entries in order. For the sender path, a test should check that a missing `invitationSender` key still gives null. In `NZKakaoInvitationState`, `receiverRewardState` should still read the "receiverRewardState" entry.